The fluent mapping for the "lov" lookup table and the SMPerson association that points at it use the type EmployeeLookup, but the model class is lov. The mappings should use lov and its real member names so the mapping code compiles and loads consistently.

Right now PrepareSMPersonAssociationConfigurations declares its association with HasAssociation<EmployeeLookup>, navigated through x.lov and backed by field _lov. It has SMPeople as the opposite collection, column persontypeid, and a constraint joining persontypeid to Id. The comment above it also talks about EmployeeLookup.Id. The lov mapping methods are typed on SM.Models.EmployeeLookup and refer to LookupCode, ShortText and LongText. Their columns and backing fields, though, are code/_code, stxt/_stxt and ltxt/_ltxt. Those names match the class lov, which this code should be typed against.

The fix is to switch the generic argument and the comment to lov. The navigation property is already called lov, so nothing else in this call moves: the field name, the opposite collection, the column, the constraint and the ReadWrite access all stay the same. In the lov mapping file the configuration type changes, and the properties are renamed to code, stxt and ltxt.

A fair number of files also carry using directives that are unused or missing. I'll tidy those at the same time so the namespace builds cleanly. I'm not adding an alias type as a bridge.

A test should build the metadata container and check two things. First, that SMPerson maps to lov through persontypeid. Second, that lov.SMPeople is the reverse end of that association.